In the most-active-calls grid, a right-click on a row header can crash, because the cell selection then runs with a column index of -1. Also, a failure in the main-thread callback is silently swallowed, which leaves the data stalled with no record of why. It should log the failure and keep refreshing.

In the mouse handler, I hit-test the click and select the cell at ColumnIndex/RowIndex, but only RowIndex is checked against -1. A right-click on the row header area gives a valid row with column -1, so the indexer on m_dgvGridView throws. The simplest fix is to require both indices to be non-negative. That leaves header-row and empty-area clicks as no-ops, as the existing comment intends. I could select the whole row for a row-header click instead, but that changes behaviour nobody asked for.

In CallBackOnMainThread the catch is empty. I need to log via CErrorLog.WriteLog with the form and method names. I also need to restart m_objRefreshTimer, because the timer is probably stopped before the callback runs and only restarted on success, so one exception would freeze updates for good. I should check whether the success path can also restart it, since a double Start would be harmless. Tests should cover a row-header right-click not throwing, and a forced exception being logged with the timer running again.